In the guest-house and hotel detail actions of this controller, the value returned when fetching profile details sits in a local variable whose name suggests a list. It appears to hold a single profile, though. The name also differs from the prefix style of the neighbouring locals such as `mBlProfile` and `objprofile`. This misleads anyone reading or extending these actions. I want the naming in all four actions to match what is actually held, in the file's local style. Behaviour must not change: the same views, models and redirects.

Four actions share one pattern. Each builds `objprofile` with `IntStatus = 2` and creates a `BLProfile`. It calls `BL_GetProfileDetails` and keeps the result in `CProfileList`. If the result is not null, it returns `View(CProfileList)`. Otherwise it falls through to the list. One action visibly redirects to "CTCGH" and the first action's comment says it also ends at the guest-house list. The two hotel actions redirect to "CTCH". The method name, and the comments about "a profile" or "a hotel" not being returned, point to a single details object, probably not a collection. So the "List" suffix describes the wrong thing. The leading capital also breaks from the `m`-prefixed locals next to it.

I'll rename the variable to `mObjProfile` in all four places. That matches `mBlProfile` and says it holds one profile object. I'm keeping this a pure rename. I won't touch the null checks, the `IntStatus` value, the redirect targets or the comments. Folding the four near-identical blocks into a shared helper is tempting. But that is a structural change with its own review cost, and it isn't what's being asked. The variable is local to each action, so nothing outside this file depends on its name and nothing else needs to change.

No edge case shifts. A null result still redirects and a non-null result still goes to the view as the model. A test should pin exactly that for each of the four actions. It should check that a null from `BL_GetProfileDetails` leads to the matching list action, and that a non-null result is rendered as the view's model.